A newly created control polls every 0 ms instead of 500 ms. The PollingInterval property is marked DefaultValue(500), but the backing field starts at 0. The designer treats 500 as the default and leaves it out of generated code, so any control left at "default" runs at 0 in practice. The interval must be greater than 0, so this is wrong. New instances should actually start at 500.

In this control, pollingInterval is declared with no initialiser, so a fresh instance holds 0. The DefaultValue(500) attribute on PollingInterval only tells the designer what to skip when it serialises and what to restore on Reset. It assigns nothing. The comment above the property even says this outright. So a control that keeps the designer default never has PollingInterval written in generated code and runs at 0. Setting the field to 500 where it is declared makes the runtime value match the attribute. I could assign it in the constructor instead, but the field initialiser keeps the value next to the field and covers every constructor. Once the value is fixed, the comment describing the mismatch is no longer needed and should go.

The same bug exists in the sibling controls. Their pollingInterval and _pollingPeriod fields need the same change. In two of them, valueChangeEnabled also starts false while the intent is true. Where the label's DataSource_ValueChange currently ignores the flag, it should start checking it. A test should construct each control without the designer and assert that PollingInterval reads 500, which matches its DefaultValue attribute.